Aura affectors crash with a NullReferenceException when `FindTarget(ApplyTargetAgent)` finds no players and returns null. This happens in AURA_DEAD and several other auras. When no target exists, the aura should quietly apply nothing instead of throwing mid-combat.

In both `AURA_BUFF` branches of AURA_DEAD, the code calls `kPlayerController.FindTarget(ApplyTargetAgent)` and goes straight into a loop bounded by `targetPlayers.Length`. If `FindTarget` returns null, probably when no player matches the agent group, that `.Length` throws before any buff logic runs. The same pattern appears in AURA_BUFF_AFTER, AURA_AVD, AURA_DAMAGE (both the buff and `KEEP_DEBUFF` branches), AURA_SKILL_USE, AURA_TAKEDAMAGE and AURA_KILL, so all of them need the same guard.

I could make `FindTarget` return an empty array instead. That would fix every caller at once, but other callers may rely on the null, and that still needs a look. So I'm keeping the fix local: a `!= null &&` term on the targets array in each loop condition. That changes only the null case, and the rest of each method still runs afterwards. A test should give each aura an agent group with no matching players and check that no exception is thrown and no buff is applied. A second test should check that normal targeting still applies the buffs.